Several test classes each carry their own private copy of the same small helpers: reading a token's colour, advancing the animation clock, settling the render, clicking a visual, and capturing frame pixels. The copies drift and clutter the tests. I want one shared definition of each that every test class uses.

In PickersTests, the private static Token(Control, SharedTokenKey) looks up the resource for the key and casts it to ISolidColorBrush to read its Color. TextInputTests has the same body word for word. Advance is likewise repeated across ListsTests, CascaderTests, TagsSkeletonTests and SharedPartsTests, Settle and Click sit in TagsSkeletonTests, and the frame-capture code sits inline in SharedPartsTests' CountPixels. I am pulling these into one internal static TestHelpers class. Each class then brings them in with a using static directive, so call sites keep calling Token(...) with no prefix.

I considered a common base class, but these test classes have no inheritance between them today, and static helpers are the lighter fit. ColorOf I leave local to each class. In PickersTests it returns Color? and uses a safe cast. In TextInputTests it returns Color and casts hard. So the two are not the same helper. No new tests are needed. The existing suites still have to compile and pass, and that confirms the shared helpers behave as the private copies did.